Our tests for online ordering with KSeF cover only orders that local stock can fill. When a workshop orders more than the branch holds and the online-supplier auto-order setting is on, the handler should reserve what is in stock and buy the shortfall from an active online supplier. No test shows that this works. Please add an end-to-end test that checks the split between reserved and bought quantities, that exactly one purchase order goes to the supplier, and that the supplier's stock goes down. Also, when the handler logs an error, the test should print the whole exception, not just its message.

The fixture already seeds a branch 9781 with warehouse 9781 and article ON97A, which has 3 units on stock. It also seeds customer 97800 (fiks FX97, cyvedor CY97). The tests so far check orders that stock alone can fill. The HostLog stub records errors as the function name, the object and `ex?.Message`. When something fails deep inside the handler, the message alone rarely tells me where. I will log the exception object itself, so the type and stack trace show up in the assertion output.

For the new path, the handler has to reach an online supplier and probably create a purchase order and other documents for branch 9781. I expect document creation to need numbering for the branch. So the seeded branch gets a num_id of 97800, and I add dokumenty_numeracja rows for that id for kinds X, W, Z and O, each with a simple format and a counter at 0. I delete those rows first so the seed can run again. Pricing on the purchase side probably reads the article's discount group and base price, so ON97A gets nr_grupy_rabatowej 0 and cena_bazowa 80. That value matches the supplier's net price in the test. These seed changes touch fields the existing tests do not rely on, so the existing tests should not be affected, though that needs a check once they run.

The test adds supplier 97801 as a kontrahent. First it removes any leftover dostawca_online, kontrahent or zamowienie rows for that id. It also sets rodzaj_blokady to 'O' on customer 97800. I am not sure what that code means beyond this scenario, but the test needs it. For the supplier side I use the WSMotoKlientStandIn stub rather than a real web service. I register client SUPF97/SUPC97 and article ON97A with stock 10, net 80 and gross 90. The dostawca_online row points WS1 at the stub's URL and sets auto ordering with priority 1.

The global setting ustawienia.online_suppliers_auto_order is shared with every other test. I read its value first, set it to 'T', and restore it in a finally block so that a failing assertion cannot leak the change. The stub is disposed through using.

The order asks for 5 units of ON97A and carries a GUID line, g97802. The assertions fix the intended behaviour. The error log must be empty, and its contents form the failure message. There must be a single answer line, and its fields 3 and 4 must parse, with the invariant culture, to 3 reserved and 2 bought. There must be exactly one zamowienie for supplier 97801. The stub article's Stan must drop from 10 to 8, which shows that the supplier really received a request for 2 units and not 5.

The edge cases here are exact quantities. If all 5 were bought, the stock check on the stub would fail. If the reserve got more than 3, the split check would fail. If two purchase orders were created, for example one per answer path, the count check would catch it. I parse the numbers with the invariant culture so that the decimal separator does not depend on the machine's locale.